Block-end direction projections currently label a train facing away from the block end as facing "toward the next block", which is the wrong frame. It should be described as facing the block's start. The per-panel drawing fields should also carry clearer names for the panel's cell ids and its drawn ends. Both matter so that consumers read placement facing and drawings consistently with the block-end model.

Today the facing mapping in BlockEndDirections turns a row with no refusal into TowardBlockEnd when FacingTowardBlockEnd is true, and otherwise into TowardNextBlock. A refused row still yields null plus "placement_facing_edge_ambiguous". The false case really means the train points at the other end of the same block, so the opposite of TowardBlockEnd should be TowardBlockStart. I plan to use that member of TrainFacingOrientation. The enum probably needs to gain or rename the member, and every other user of TowardNextBlock needs a look. The refusal path stays as it is.

At the same time, the BlockEndDrawing record's ChainCellIds and Rows become CellIds and Ends. The contents stay the same: the group's cell ids capped by Take(256), and the result of Drawn. The record definition and any serializers or readers of those properties need the same rename. A test should pin both facing values and the unchanged ambiguous refusal, and check that the 256-cell cap holds under the new name.